Every constructor, property accessor and method in the VerticalMenu data and handler types, such as CommandTableInfos, TableInfos, CommandInfos and CmdsExternalEventHandler, is marked so the JIT may never inline it. None of these members has a stated reason for this. It is clutter that hides the real code and stops trivial getters and setters from being optimized. The wanted outcome is plain members with unchanged behavior.

Right now each member of these types carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the Titles getter, all three CommandTableInfos constructors, GetCmdTabAndPanelName, the TableInfos constructors and GetCmdPanelName, the CommandInfos constructors, GetImageByName and ImageSourceForBitmap, the CmdsExternalEventHandler setters, Execute and GetName, and GetCommandInfos and Convert in the reader. Each file imports System.Runtime.CompilerServices only for this attribute. Nothing here suggests the code needs stable stack frames, such as Assembly.GetCallingAssembly or reflection over the caller. So the attribute only costs us. The JIT cannot inline one-line setters like CommandData or CurrentCmdInfos, and the noise hides the real comments, for example the one noting that the list is held by reference.

I'll strip the attribute from every member and drop the now-unused using in each file. I'm not adding AggressiveInlining in its place, because the goal is to let the runtime decide. The edge case to check is whether any code in the project depends on frame identity, such as Execute or GetName. Those look like Revit external-event callbacks, so I still need to check the rest of the project for stack inspection. Behavior should not change. A test should confirm that GetCmdTabAndPanelName and GetCmdPanelName still return the first match and leave the ref outputs unchanged when nothing matches. It should also confirm that the CommandTableInfos copy and list constructors still share the list rather than copying it.